The ELF symbols check form fails to resolve `ELFVarTypeEnum` where it sets the importer's variable type for char/byte symbols. The name is probably ambiguous or no longer imported. The form must build again and keep assigning the ELF library's type codes.

In FrmELFSymbolsCheck, when the current grid has a "Signed" column, the code reads that cell for the row at `_currentErrorIndex`. A true value sets `DeviceCalibration.CalibrationImporter.VarTypeCode` to `ELF_TYPE_BYTE`. Otherwise it sets `ELF_TYPE_CHAR`. When the column is missing, it also falls back to `ELF_TYPE_CHAR`. All three assignments name `ELFVarTypeEnum` without a qualifier. That probably no longer binds to the enum the importer expects, either because the project-level import is gone or because another type with that name is now in scope.

I'll spell out `ECTDbClassLibrary.ElfClass.ELFVarTypeEnum` at each site rather than add a file-level Imports. A file-level import could bring other ambiguous names from that namespace into the whole form. Qualifying the name is explicit and local. The branching stays the same, so signed still maps to BYTE and unsigned or missing maps to CHAR. Other files that use the bare enum name still need a look. A test should check that `VarTypeCode` gets the right value for signed, unsigned and missing-column rows.